The desktop app's main window no longer builds against the business layer. It still uses an older language enum with lower-case members, an MD5 helper method name that the hash class no longer offers, and a namespace import that no longer resolves. Please bring the main window, and the file-signature dialog that uses the same hash call, in line with the business layer's current names. Search-engine choice, default language detection and document fingerprints must work exactly as before.

The main window works out a default search engine from the saved or system language. It compares that two-letter code case-insensitively with the enum member names pl and en. It also builds a GoogleInternetSearch with one of those enum values, based on the localised caption in cbSelectedInternetSearch. The document fingerprint is computed on a background task with new Hash().CalculateMd5(text). The using for BusinessLayer.Antiplagiarism points at a namespace that probably no longer exists, since the thread flag type now lives under BusinessLayers.Antiplagiarism. The business layer probably exposes Culture with PL and EN and a method called CalculateMD5Hash, so these references fail to compile.

I will change the callers rather than add an old-name alias or wrapper to the library. A shim would keep two names for the same thing. One case needs checking: Culture.PL.ToString() yields upper-case "PL" while the system gives "pl". The comparison uses StringComparison.CurrentCultureIgnoreCase, so the match still holds and the default engine is unchanged. The fingerprint stays the MD5 of the extracted text, not of the file bytes, so existing signatures should remain comparable, assuming the renamed method formats its output the same way. That still needs a look.

The signature dialog makes the same hash call and must change with this. Its file filter also needs Cultures.Resources qualified. A test should fix the hash of a known string to its expected value. Another should check that "pl" and "en" each pick the matching Google entry.